Some objects with a HealthManager ignore hits they should take: damage and destruction by the player do nothing when no enabled collider under the object maps back to that HealthManager. Every valid hit should be processed again, so such enemies can be damaged and destroyed.

Right now the hit handler returns early unless OwnsACollider finds an enabled collider on the object or its children whose nearest HealthManager, via FindHealthManager, is this one. The guard was meant to stop a parent from acting when it gets the message as the Rigidbody owner of a child that has its own HealthManager. But it also drops real hits. If every collider that maps back to this HealthManager is disabled by the time the handler runs, the hit is lost. The same happens when the object's colliders all resolve to a different HealthManager. On top of that, every hit pays for a GetComponentsInChildren walk. Narrowing the filter would still rest on the same fragile collider-state lookup, so I am removing the guard and OwnsACollider outright.

The rest of the handler stays as it is. That covers the DestroyedByPlayer branch and the despawn path through ReusingManager. FindHealthManager stays because it is probably used elsewhere. I still need to check whether nested HealthManager setups now take a hit twice, once in the child and once in the parent. A test should pin down that a hit on an object whose collider is disabled during the hit still applies damage. A second test should cover a parent and child that both have a HealthManager and record how that case now behaves.